Nothing currently checks that the kiosk's order total prices each product by its quantity band. A wall calendar should cost its lower band price from five copies on. The total should update when a product's quantity changes, and it should format as a dollar string. Without a test, a regression in band pricing or in recalculating after a quantity edit would go unnoticed. I want a kiosk test that pins down this behaviour.

The pricing behaviour lives in the task session's business objects: "mike" (a MIKE holding the order's products) and "pricing-helper" (a PricingHelper exposing Total, Refresh, PrintsOrdered and the static FormatAmount). The existing tests in this file run jobs inside the kiosk through InKiosk(nameof(...)). I follow that pattern and write a static job method plus a Fact that launches it. That way the session and business objects are resolved just as the running application resolves them, rather than by building PricingHelper by hand. To feed products in, I need a minimal IProductInstance. A small private Product class with settable ProductID and Quantity and a RenderProduct returning null is enough, and keeping it private and nested avoids touching production code. This needs usings for the app objects, session and MIKE namespaces.

The job should pin down several things. A fresh session formats its total as "$0.00". With six wall calendars and one desktop calendar, Refresh gives 6 × 17.99 plus 14.99, so the band price applies at a quantity of six. Then I drop the wall quantity to two, below the band. PrintsOrdered(true) should report 3 prints, and the total should format as "$54.97". That figure implies the wall calendar costs 19.99 each below the band.

One subtle point: after changing the quantity I don't call Refresh again. I rely on PrintsOrdered(true) to bring the total up to date, which the true argument probably requests. If it doesn't, the assertion on the final total will expose stale pricing. That is worth knowing either way.